In the Car class, LoadVinyls and SetAllParts use single-letter locals, `e` and `k`. `e` counts stored vinyls and `k` collects the chosen body-part indices. The names give no hint of their purpose, which makes the customization code hard to read and review. Give them descriptive names so each method's intent is clear at a glance, without changing behaviour.

LoadVinyls scans ObscuredPrefs keys for indices from 0 up to, but not including, 100. It counts how many have a non-empty "VinylCategory" string and stores that count in `e`. If the count is positive, it turns on the livery canvas and camera and sizes `vinyls_data` from that count. SetAllParts builds an array `k` of `part_index`, one slot per entry in `customize_parts`. For each non-null part it reads the saved index, calls SetPart, fills in `part_name` and `index`, and finally assigns the array to `carData.body_parts`. Both names are opaque. `k` is especially unhelpful because its contents end up in `body_parts`.

I'll rename `e` to `vinyl_count` and `k` to `body_parts`. The second name matches the field it feeds, so the final assignment reads as a plain hand-off. The snake_case style fits nearby names such as `part_name` and `vinyls_data`. Both are locals scoped to their own methods, and neither collides with the `body_parts` field, which is only reached through `carData`, so no other code needs updating. There is nothing new to test. The existing behaviour still holds: slots for null parts stay null, and no vinyl UI is enabled when the count is zero.